Choosing the BenQ (明基) projector's DVI input is broken: the hex command string Form2 stores and lists for it does not agree with its own byte table, while the SSP command does. The DVI text in Form2 and in Form3's log should match the bytes. The program should also build and run under Mono. With a single serial port it should not hang on start-up, and closing Form2 should still close Form1.

Form2 keeps each BenQ command twice. One copy is a byte array such as 明基DVIString, and the other is a hex string such as 明基DVI1String. The DVI array begins &H6, &H14, but the string begins "0604". The SSP pair agrees, with "0614…" matching &H6, &H14. So the second DVI byte in the string is a typo, and it probably sends or shows the wrong command. The same wrong literal is typed again in ListView投影机 and in the Form3.ListView投影机1 log entry, so I fix all three to "06140004003413010061". Those literals probably should reference the variable instead, but keeping them as literals matches how the other rows are written.

Form_Closing handles both Me.Closing and Me.Closed. Closing supplies CancelEventArgs, but Closed supplies plain EventArgs. A parameter declared as CancelEventArgs cannot be relaxed to fit Closed, and a stricter compiler such as Mono's probably rejects it. Declaring the parameter as System.EventArgs suits both events, and the body never reads e. The summary comment already notes that Form1.Close runs once per event, so nothing there changes.

In Form1, the single-port branch sets ShowInTaskbar = True after minimising and before Hide. Under Mono that recreates the minimised window inside Load, and it never maps. I drop that line and leave a comment saying why. A test should check that each hex string equals its byte array written as two-digit hex, and that the DVI rows in both list views agree with it. It should also check that the app builds and starts under Mono with one port, and that closing Form2 ends the program.